In the reminders list of the AvtoService form, the "Дата" (date) column is too narrow, so dates are cut off. Meanwhile the "Напоминание" (reminder) column has room to spare. Dates should show in full without making the list any wider overall.

The lvRem list view builds its columns in the designer-style initialization code. "Напоминание" is 66 pixels wide and "Дата" is 44, followed by "Км" at 40 and "Цена" and "Накоплено" at 36 each. At 44 pixels a date string probably does not fit, so the list view truncates it. I can't know how the date is formatted without checking where items are added, but any common format is wider than that.

I want to move width from the reminder column to the date column instead of just growing the date column. That keeps the total width the same, so the control's layout and its horizontal scrolling stay as they are. I'll set the reminder column to 60 and the date column to 50, which leaves the total at 110 for those two. Reminder text may get truncated slightly more, but that column already held free-form text that could be cut. The other three columns stay untouched.

This is visual, so I'll check it by eye with a real date in the list rather than with a unit test.